Several local names in the viewer's report code and form are misleading or misspelled. Examples are `folderNameWithoutDot` for a full report folder path, `readedLines` for the whole text of a file, `switcher` for a show/hide flag, and the handler name `DeleteTempFilesOnApllicationExit`. We want names that say what they hold, so the validation-report and form-closing code is easier to read and maintain. Behaviour must not change.

In the report setup, `folderNameWithoutDot` is built from `TempFolderPath`, the "XmlTempReport_" prefix and a timestamp. It is then trimmed into `_xmlReportFolderPath`. It is a folder path, and nothing about a dot is handled there, so I rename it `reportFolderPath`. Further down, `readedLines` comes from `File.ReadAllText`, which returns one string and not lines. It is only passed to `LoadXml`, so `reportText` fits better. The `XmlResolver = null` line and its comment stay exactly as they are. This is a rename only, so I am not touching the XPath queries or the namespace manager.

In the form, the `switcher` parameter of `HideUserControlsOnFileImport` becomes `showSplash`. The doc comment has to use the new name too. The default of true stays, so callers that pass nothing behave the same. The handler rename to `DeleteTempFilesOnApplicationExit` also has to be made in the designer's `FormClosing` wiring, or the build breaks. I still need to search the project for any other references to the old names. No new test is needed. Building the project and checking that a report still loads and that closing the form still deletes the temp folder is enough.